The callback wrappers for the parameter filter manager proxy use `default(bool)` as the fallback when no native callback is registered. Readers have to stop and work out what that value is. The fallback should be written as a plain `false` so the intent is obvious. This is a readability cleanup only, and behavior should stay exactly as it is today.

Both GetParameterFilterNames and GetParameterFilter look up a function pointer from the CIParameterFilterManagerProxyCallback table. If that pointer is null they return early with `default(bool)` and never pin the list or touch the ref parameter. `default(bool)` is `false`, so changing it to the literal `false` does not alter what callers get. It only makes it plain that a missing callback means "not handled". I'm keeping the early-return shape. The null check, the Pin/Unpin handling of filterNames, and the conversion of p_parameterFilterProxy through Module1.GetParameterFilterProxy all stay the same. On the null path, parameterFilterProxy is still left unassigned.

Other wrapper classes probably use the same `default(T)` idiom for bool returns, so I should look through sibling files and apply the same wording there for consistency. Where the type is non-bool or generic, `default` may still be the right choice. Since nothing observable changes, an existing test that registers no callback and checks the return is false would cover it. A new test isn't really needed beyond making sure the build still passes.